When a model run goes wrong, simulator processes that still have the model file open are left running. The next attempt to open or clean up that model then clashes with them. We need a way to end only the simulator processes that hold a given model file, without touching unrelated ones. It should report which ones were ended so callers can log or act on them.

This utility class already has helpers, and elsewhere there is AppUtils.TerminateAnAOLProcess, which ends a process by id and reports whether it was killed. What is missing is a way to pick which simulator processes belong to a given model. Ending every process named FileNames.ASPENHYSYS would also hit sessions working on other models. So I match on the command line. I read /proc/<id>/cmdline, turn its NUL separators into spaces, and look for the model path with a case-insensitive IndexOf. If there is no cmdline file, the command line is empty and the process is skipped, unless the model path is empty. A null path counts as "", and "" matches everything, so every simulator process other than our own would be ended. I skip our own process id so we never terminate ourselves.

I return the ended ids as strings through an out list. Callers can log them or pass them on as session ids. Failures are caught and written to the engine log, not thrown, because cleanup should not break the caller. A test should check four things: a matching process is ended and listed, a non-matching one is left alone, our own process is skipped, and a null or empty path ends every simulator process except our own.